Option strike prices built from the raw strike and its multiplier sometimes come out with tiny floating-point tails. The same strike can then appear twice in the strike list, because duplicates are found by exact double equality. Strikes should be clean decimal values such as 123.45, so that each distinct strike is listed once.

Right now l_nStikePrice rounds the raw m_nStrikePrice divided by 1 to four places. Since that value is an integer, the rounding does nothing. Only afterwards does the code multiply by 1 / Math.Pow(10, m_nStrikePriceMultiplier). Taking the reciprocal of a power of ten and then multiplying is inexact in binary, so the scaled result can drift, landing just off the intended decimal value. The rounding happens before the scaling, so it never cleans this up. f_nArrayStrikePrices.Contains then compares exact doubles, which lets near-equal values slip in as separate strikes.

I'll divide directly by Math.Pow(10, multiplier) and round the result to four places. Rounding the final value is the real fix. I'm keeping the list of doubles and the exact Contains check as they are, and not adding a tolerance comparison, because once values are rounded, equal strikes compare equal. One edge case: a multiplier above 4 would lose precision, which probably doesn't occur, but it still needs a look. A test should pin 12345 with multiplier 2 to exactly 123.45, and check that two contracts with the same strike give a single entry.